The service and the report preview need to handle every kind of report settings object the same way: its stored row, its period and type, its failed-send count, and saving. CountmeReportInfo cannot yet be used through that shared report contract, so Countme reports cannot go through the common scheduling and preview path.

CountmeReportInfo already has the right members. BFailCount is a plain auto-property. RI returns the private _ri. Serialise(ByRef serr) calls _ser.Serialise(Me) and copies _ser.serr back. In VB.NET, matching names is not enough to implement an interface, though. Each member has to name the member it implements, so the class does not satisfy the new IReportInfo until RI, BFailCount and Serialise declare it. I will add those clauses to the existing members instead of writing an adapter class. That keeps behaviour and current callers unchanged.

The signatures must match exactly: ByRef serr, and an RI type that probably resolves to DAL.OBJ.ReportInfo through the imports, which I should confirm. SE and ReportType also belong to the contract, and the rest of the class still needs a look to see that they are wired up. SensorReportInfo, CMDReportInfo and CountmeReportInfo2 get the same treatment. A test should cast a CountmeReportInfo to IReportInfo and check three things. RI returns the stored row. BFailCount round-trips. Serialise through the interface returns the serialiser's serr.